In System > Commands, running a non-query statement is gated on typing the current day's date, formatted as the window formats it, into the password box. Anyone who knows the date can run it. Statements should run only when the logged-in user enters their own password. A date entry should be refused like any other wrong entry. Queries and faulty-query handling should behave as before.

Today btnExecute_Click compares txtPassword.Text with GetDateFormat(), so the gate is just the date string. I want it to compare against the logged-in user's own password instead. I can get that by loading the user with LoadUsersByID(ZenbeVia.General.USERID), taking the first row's "Password" column and passing it through ZenbeVia.General.Decrypt. The entity's property is called Passwd, so I still need to confirm that "Password" is the right column name in the returned table. Replacing the comparison keeps the existing try block and its messages untouched, which is simpler than adding a separate prompt. One edge case: if USERID matches no row, Rows[0] would throw, so I should probably check how the form behaves when nobody is logged in.

The existing test must flip as well. It currently treats "wrong" as the bad entry and the date as the good one. Now the date becomes the rejected entry, and the accepted one is the logged-in test user's password, which is probably "sysadmin". I'll rename the test to SqlCommandsListAndRunWithTheUsersPassword and update its comment. The test should pin down three things: the "set to 7" update entered with today's date does not run, the "+2" update entered with the user's password does run, and the select listing and the faulty-query message stay as they were.